The videosrv client socket gives up too easily and hands back wrong data. A reply that arrives in more than one TCP segment comes back as a maxSize buffer holding only the first part, with the rest unset. Once the server drops the link, the next send or receive fails for good instead of connecting again, even though the code says it reconnects on demand. Disposing a client whose link is already gone can throw. A failed initial connect leaves a socket open. Replies should arrive whole and at their real length, a dropped link should recover on the next call, and cleanup should never fail.

Today ReceiveMessage allocates a buffer of maxSize and calls read, which makes a single _socket.Receive call. If that call returns any positive count, the whole buffer goes back to the caller. So a reply split across segments comes back with only its first bytes filled and the rest left at zero. A short reply comes back padded to maxSize. I want read to loop, asking Receive for the remaining space at the current offset, until the buffer is full or Receive returns 0. The 10060 timeout branch already returns bytesWritten, so with the loop it now returns what has arrived so far. ReceiveMessage keeps returning null for zero bytes, and otherwise trims the buffer to the length actually read. A message cut short by a close or a timeout then comes back at its true length, never padded.

Reconnecting is the second problem. SendMessage and ReceiveMessage call _socket.Connect(_endPoint) when Connected is false. That is the state after the peer resets the link. But a .NET socket that has been connected once cannot connect again, so the call throws and the client stays dead. Resetting the existing socket does not help. The only way out is a new Socket, so _socket stops being readonly. A private reconnect builds a blocking TCP socket, copies ReceiveTimeout from the old one so a configured timeout is not lost, closes the old socket and stores the new one. Then it calls connect(). I am assuming connect works on the _socket field and not on a captured local, which I should confirm. If connect throws there, the new socket is already in the field, so a later Dispose still closes it.

The constructor calls connect() right after creating the socket. If that throws, the caller never gets an instance to dispose, and the socket leaks. I catch the failure, close the socket and rethrow, so the caller still sees the same exception.

disconnect calls Shutdown unconditionally. That throws on a socket the peer already dropped, or one closed by an earlier Dispose. Guarding it with Connected keeps Dispose quiet in those cases, and the finally block still runs as before.

In write, the SocketException handler catches everything and rethrows the non-retryable codes. An exception thrown from a catch block skips its sibling catch, so those errors bypass the general Exception handler below it. Moving the 10035/997/10055 check into an exception filter keeps the 30 ms retry for those codes and lets every other socket error fall through to the general handler. That changes which exception callers see for a hard send failure. I need to look at what that handler does and at callers that might catch raw SocketException.

The test should run against a real loopback TcpListener. It sends a reply in two parts with a pause in between and asserts ReceiveMessage returns it whole and at its exact length. Then the server resets the link by closing the peer with a zero linger. A receive should throw VideosrvLinkException. After that, SendMessage should connect again and deliver the request byte for byte to a newly accepted socket. A second reset followed by ReceiveMessage should also connect again and return the reply. Finally, Dispose should go through without throwing. SocketClient is internal, so the test reaches it by reflection and unwraps TargetInvocationException, so the asserted exception types are the real ones.